When a friend picked for an endless run is sent into battle with the intervene button, the support team never starts firing, stops, or returns on its own. Today the test has to call its fire and end steps by hand. The team's fly-in should drive the whole pass by itself, the same way it does in the real game.

In the host setup, the objects made for the scene get stub animation clips so that their events fire. The "show" object already gets a clip of length 3 with a ShowEnd event at 3. The SupportTeam object gets nothing. Its Animation has no clip, so StartFire, StopFire and OnEnd never run unless someone invokes them directly. That is why the test clicks AssembleSupportTeam.StartFire and calls OnEnd itself.

I'll give SupportTeam a clip the same way, just before the objects are activated. StartFire goes at 1, StopFire at 5 and OnEnd at 6, on a clip of length 6. I also set playAutomatically to false: the team should only fly in when the intervene controller plays it, not when the scene starts. I'm probably assuming that controller calls Play on this Animation, and that still needs a check. If SupportTeam isn't in the scene, the lookup gives null and nothing happens. The test then changes to run the host until a bullet with mid "assistdragon2" shows up, within 5. After that it runs until the dragon slot deactivates, within 10. That pins down that the clip's events alone start the fire and end the pass.